The "Registering clientspecific data failed" messages from the alarm table element's Initialize are logged with an unclear severity member, `Cmplog.Dtr.dtv`. Other elements use different unclear members for the same kind of failure. These registration failures should go through the same named event flag that the other visu elements use, so that the severity is readable and consistent.

In VisuFbElemAlarmTabularElement.Initialize there are two branches that report "Registering clientspecific data failed" through Visuelembase.Gb. Both pass `__globalContext.Cmplog.Dtr.dtv` as the log class. The same failure in VisuElemLayer, VisuFbFrameBase, VisuFbFrame and VisuFbPaintAfterAllDialog currently uses other unclear members: `Evw.ewa`, `Cqx.crb` or `Dtr.dtv`. So nothing in the code shows that they mean the same severity. These registration failures are being moved to `Cmplog.EventFlags.FlagC`, which is probably meant as the error level. I'll use FlagC in both branches here so this element matches. The message text and its declared length of 85 stay untouched.

This element changes only the flag argument. Because the handle is set to 0 just before the check, these branches probably never run. A test can therefore pin down compilation, and that `Cmplog.Dtr.dtv` is no longer referenced here. Any remaining users of `Dtr.dtv` elsewhere still need a look.